When a secondary configuration is present, loading it fails: assigning the first value throws and an error is shown to the user. The secondary configuration values should load into the shared settings without error, so the application picks them up on startup.

Right now ConfigValues is declared as a dynamic array with no bounds. Nothing sizes it before the HasSecondaryConfig branch, so the assignment to ConfigValues(0) hits a Nothing array. The exception gets caught and displayed, and none of the secondary values are stored. The old comment already says the array has to hold at least four elements beforehand. That is a precondition nothing enforces.

The simplest fix is to declare the array with an upper bound of 3 at module level, which in VB.NET gives four slots (indices 0 through 3). I prefer that over a ReDim inside the branch because every other reader of ConfigValues also gets a valid array, not Nothing. Once the fix is in, the comment can go. Before that, I still need to check whether any other code ReDims ConfigValues or expects it to be Nothing. A test should set up a secondary config file and confirm that all four slots fill with no error shown.